The code in the collection screen that lays out trophy and job panels is hard to follow. Its loop counters, row objects and running totals have names that say nothing about their role. One line ends in a stray double semicolon. The completion-percentage lines carry more casts than they need. Anyone touching the four-per-row grid or the row-height sum has to work out what each variable means first. I want these methods to read clearly, with names that match the roles. What the player sees must not change at all: panels, layout, row heights and percentages.

SpecialTrophyPanelView and the paged job-panel method share one pattern. A counter called aa tracks which of four slots the next panel goes into. It wraps to zero at 4, and when it is zero a fresh row is created from jobPanelRow. That row is held in obquardlet. In the special trophy method, obeightLineSum adds up each new row's height and is returned so the caller can size the section. In CreateTrophyPanel, the sprite index from SwitchJobPanelImage lands in a one-letter local, u. None of these names say what the value is. A reader has to trace the switch on aa to see it is a column index, and trace obquardlet to see it is a row container.

The need is readability, not a fault. I plan a pure rename: aa becomes column, obquardlet becomes panelRow, obeightLineSum becomes rowHeightSum, and u becomes panelImageNo. Each name follows straight from how the value is used. column feeds the switch that picks quarter-width anchors. panelRow is what trophy panels are parented to. rowHeightSum is the returned total built from rowHeight. panelImageNo indexes jobPanelImage. I could pull the duplicated row-building loop into a shared helper, since both methods are nearly identical. But that alters structure and risks subtle differences. For example, only the special trophy version sums heights, and the job version has the break and the NeedCount bump. A rename keeps the diff easy to check and leaves behaviour alone.

Two small cleanups go with it. The completion-percentage lines cast both numerator and denominator to float. The numerator is already a float, so dividing by the int Length promotes it anyway, and the result is the same. Dropping the second cast removes noise without changing the value or the "F1" formatting. The line in CreateTrophyPanel that sets opportunityText.fontSize ends in two semicolons. The extra one is an empty statement and can simply go.

Edge cases have to be checked in the sense of "nothing moves". The order of the wrap test and the skip test stays as it is. column is reset when it reaches 4 before an unowned entry is skipped, and it only increments after a panel is placed. So skipped entries still take no slot. In the job method, the early break at the end of the log and the NeedCount increment for undiscovered jobs stay as they are. If SpecialTrophy or AlreadyJobLog had length zero, the float division would behave the same with or without the extra cast, so that case is unaffected too.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signature of CreateTrophyPanel is untouched. I should still search the file for any comment or log string that mentions the old names, so nothing refers to a variable that no longer exists.

A test should pin down that output is identical before and after. Take a fixed SpecialTrophy array with a mix of zeros and nonzeros. The returned height should equal the number of rows times Screen.height/5. Each panel's anchorMin and anchorMax should match its position within its row of four. For the job pages, the number of panels created and the advanced Midstream should match for a log containing zeros. The two completion strings should still read, for example, "complete 25.0%" for 12 of 48.